In the Wrench Drive wizard's static-path flow, values picked in Select LOV for a characteristic can contain an apostrophe, for example a material code like S'S. Such values currently break the flow. The value is placed in a quoted filter without escaping. Failures from the helper routines along the way are ignored or silently swallowed, so the user gets wrong rows, disabled buttons or nothing at all, with no message. Values with apostrophes should behave exactly like plain ones: they are offered, shown, turned into folders by Create Path, and saved on Finish. Real failures should surface instead of vanishing.

The static-path test currently covers one happy path. It takes the `PL1-ASM-PMP` and `PL1-PCK-CNV` genealogies, picks CS and SS in Select LOV, checks some rows, runs Create Path, then finishes. It then asserts the grid contents, the folders on the share and the rows written to `WRENCH_DRIVE_PATH_STATIC` and its detail table. None of this touches a value with a quote in it, and that is where the wizard falls over.

The cause is in how the matrix is filtered per characteristic value. The code builds `sFilter` by appending `" AND " + sField + " = '" + sFValue + "'"`. An apostrophe in `sFValue` ends the string literal early. The filter then either fails to parse or matches the wrong thing. Doubling the single quote is the escaping that quoted string literals in these filter expressions and in SQL both accept, so `sFValue.Replace("'", "''")` is the minimal fix. I prefer it to stripping or rejecting the character because the LOV value has to survive unchanged into the folder name and the saved `CHAR_VALUE`.

The failure was hard to see because most callers discard return codes. `ReloadSamplePath`, `MoveRow`, `LoadLevels`, `ReloadPath`, `CreatePathCheckedCount` and `CheckIfDocumentExists` all report problems through an int plus an error string. Several call sites ignore the int. The mouse-up handler on the static path grid catches everything and does nothing. The existing convention in this code is that 0 means a user-facing problem and a negative value means an unexpected one. I will follow that at each call site: throw `ApplicationException` on 0 and `Exception` on less than 0, so the handlers that already exist show or log the message. Where a catch is empty, I will log through `oTools.ErrorLog`, wrapped so that logging itself cannot throw out of a UI event. `CheckIfDocumentExists` also needs a look. If `GetFieldValue` returns `GENERAL_ERROR`, `sRetVal` probably stays empty, the count parses to 0, and the row is wrongly marked editable. That case should throw. The caller should then stop treating a negative count as "no documents".

Separately, the define-path-logic dialog is not disposed after its template string, levels and display style have been read. I will dispose it right after those reads, since nothing uses it afterwards.

For the test, I will turn the existing fact into a theory with "SS" and "S'S". Before starting the wizard, it updates `CUSTOM_LOV_MSTR` for `LOV_ID = 1`, escaping the quote in that SQL itself. The plain case keeps the old expectations, so the parameterisation costs nothing. For the apostrophe case, the test should check that Select LOV still offers three values in the same position after CS and PVC. It should also check that the chosen value shows as "CS," plus the value in `grdCPLOV`, and that the static-path grid lists a row for it under each genealogy. Create Path must produce folders named with the apostrophe under both genealogies, and those directories must really exist on the share. CS under `ASM\PMP` must still not be created, because that row stays unchecked.

Finally, the test should pin what Finish writes. The detail rows must carry the exact value in `CHAR_VALUE` alongside the matching `STATIC_PATH`. `PATH_CREATION_TYPE` must still be 1 for config type 21. This proves the value round-trips through filtering, folder creation and persistence without being mangled or dropped.